The three static helpers that build rounded shapes, GenerateRoundRect, GenerateLeftButtonPiece and GenerateRightButtonPiece, each build their result in a local called `temporary`. That name is misleading: the object is not scratch data but the GraphicsPath that gets returned to the caller, as each method's doc comment says. It makes the methods harder to read and review. The local in each method should get a name that says what it holds, with no change to the shapes produced, the method signatures, or how callers use them.

Each of these three static methods creates a new GraphicsPath, adds a sequence of lines and arcs around the given RectangleF, closes the figure, and returns it. GenerateRoundRect rounds all four corners. GenerateLeftButtonPiece rounds only the left corners. GenerateRightButtonPiece rounds only the right corners. In all three, the object being built is held in a local named `temporary`, and every AddLine, AddArc and CloseFigure call, plus the return, goes through that name.

The problem is the name. `temporary` suggests a throwaway value that is used and then discarded, but this is the method's return value and the thing the caller keeps. The doc comments already say the methods return "the graphics path with the round rectangle loaded". So a reader has to mentally translate `temporary` into "the result path" on every one of the nine or so lines in each body. Calling it `path` makes the bodies read the way the comments describe them.

I'm choosing `path` over something longer like `roundedPath` or `result`. The type is already GraphicsPath, the methods are short, and each one builds exactly one object. A longer name would only add noise to lines that are already long with coordinate arithmetic. `result` would be accurate but says nothing about what the object is. Because C# is case-sensitive, `path` does not collide with System.IO.Path or with the GraphicsPath type name. The parameters are `r` and `radius`, so there is no shadowing. I'll apply the same name in all three methods so the family stays consistent.

This is a naming change only. Every argument expression to AddLine and AddArc stays exactly as it is, including the start and sweep angles and the `radius * 2` extents, and so does the order of the calls. The method signatures and return types do not change, so callers need nothing. Since the variable is local to each method, nothing outside these bodies refers to it. I'll still search the file for any leftover `temporary` in these methods to make sure none is missed, because a missed occurrence would simply fail to compile. Some of the endpoint arithmetic in these bodies deserves its own careful review. Keeping it untouched here means this change can be checked purely as a rename, and any geometry fix can be judged on its own.

There are no behavioral edge cases to consider. A zero radius, a radius larger than half the width or height, and empty rectangles all produce whatever they produced before, because no expression is altered. The existing comment already notes that a radius above half the width or height gives overlapping arcs. That stays accurate.

To pin this down, a test should call each of the three methods with a few representative rectangles and radii, including a zero radius and one large enough to overlap. It should compare the resulting PathPoints and PathTypes against values captured from the current build. Identical point and type arrays show that the rename did not disturb the geometry. The same test also gives a baseline if the coordinate math is revisited later.